The new admin dialogs and report screens need edit masks the validity check does not offer yet. Machine names have no mask at all. There is no quick way to get the long-integer or user-password mask for a form. Login search fields need a looser login mask that still accepts partial input. Also, a broken regular expression sent by the server stays hidden until some editor fails on it. I want these masks available directly, with server values taking priority over local ones, and a way to list any server masks that are not valid regular expressions.

Today the validity-check class fills its serverData table in the constructor, one Add per EditMaskKeys entry taken from check. The static GetValidityData looks in serverData first and falls back to GetLocalValidityData. Callers have to know that lookup and pass the instance each time. Machine names are not added to serverData, so they get nothing. First I register EditMaskKeys.MachineName from check.machineName in the constructor. The enum member and the local machineName entry probably come with this work elsewhere, and that still needs a look. Then I add instance properties for MachineName, LongInt and the password mask. Each goes through GetValidityData with this, so a server override still wins over the local value. The new dialogs, such as the numeric and range editors with their mask setters, can then bind to them directly.

For login searches I don't want a second stored mask. I derive it from the existing login mask through AddLikeData, which per the doc comment lowers each minimum length to 1. If there is no login mask I return null instead of calling AddLikeData on nothing. Callers must accept a null mask, just as they already accept a null result from GetValidityData.

For malformed server masks, I construct a Regex from each serverData value and catch ArgumentException. That also covers a null RegExpMask, because ArgumentNullException derives from it. Each failure is collected as "key: mask" so the caller can show or log it. Local masks are not checked here. Tests should cover four things: a server mask overrides the local one through the new properties; a missing login mask gives null for the search mask; an unbalanced pattern is reported with its key; valid masks give an empty collection.